This file, like several others in the PhylloTree code, is full of needless local variables. Examples are a Point3d that is built and then immediately overwritten, a `childOrder` that only copies `nodeLevelOrder`, and a `COS` matrix that exists only to be returned. They add noise and compiler warnings and make the layout code harder to read. Clean them up without changing any computed positions or matrices.

In the else branch that maps a 2D spiral point into 3D, the code first builds a default `Point3d result`. It then reassigns `result` from the transformed homogeneous vector and returns it, so the first allocation is dead. The three layout walkers are the ones ending in `doRegularLayout`, `calculatePositionOnSubtreePlane` and `calculateCurvedNodePosition`. Each copies `nodeLevelOrder` into `childOrder` just before the call and never touches it again. The matrix builder stores `T*R` in `COS` only to return it. None of these temporaries carries any state, so I can inline each one.

The risk is small but real. I have to keep the multiplication order `T*R`, because the comment says rotation applies first and translation second. I also have to keep the argument passed as `nodeLevelOrder` exactly, not some related value, and keep `Matrix4d.Mult` with the child-0 transformation matrix untouched. Existing layout output should stay bit-for-bit identical. A useful check is to compare node positions for a sample tree before and after the cleanup. I'm making the same kind of cleanup elsewhere in the code: an unused `tree` local and a `p` alias for `points` in the renderer, unused names for colour-scale instances, `no_mat2` and a misnamed `aspectratio` in the GL setup.